The report preview and printout ignore cell colours. Every cell's text comes out in black, and solid background fills do not appear, so sheets that use highlighted cells or red figures look different from what they look like in Excel. The page should draw the font colour and the solid fill of each cell for both .xls and .xlsx books.

Right now the drawing wrapper's DrawText always paints with Brushes.Black, and the wrapper has no way to fill a rectangle. The page builder can only queue text and lines. Cell colour is already stored in NPOI styles, but nothing reads it. So I will give DrawText a Color parameter and add a FillRectangle(Color, RectangleF). Each one creates a SolidBrush inside a using block, so the brush is disposed right after the call. I am not caching brushes: colours change from cell to cell, and a short-lived brush is cheap.

Every caller of DrawText has to pass a colour now. The layout code needs a FillItem list that is cleared along with texts and lines, and TextItem needs a color field. CellData reads fillColor only when FillPattern is SolidForeground, and Color.Empty means no fill. It reads fontColor through the XSSF or HSSF font API and falls back to black. The fill most likely has to be painted before the text and borders. A test should render both workbook formats with a yellow fill and red bold text, then count yellow, red and black pixels.